The Beldaro (설치배송) workflow needs to record, for each order, the date it ships from the warehouse and a free-text custom value such as the product kind (e.g. "침대"). Today the order table has nowhere to hold either. The installation-delivery ship-from sending can't tell which delivered orders are ready to report, or what to report.

The column list this file keeps for order_master already carries the Beldaro-related flags outshipping1 and outshipping2 as char(1) defaulting to '0'. It has no date for when the outbound shipment happened and no user-defined string. The new Beldaro send flow and its test set misc1='설치배송', user_custom_str1 and outshipping_date=curdate() on an order before sending the ship-from. Those columns must exist after DBAlterFrom.AddMissingTables runs, so existing databases pick them up as well as fresh ones.

I'll add outshipping_date as date NOT NULL DEFAULT '0000-00-00' and user_custom_str1 as varchar(255) NOT NULL DEFAULT ''. I'm placing them next to the outshipping flags, matching how the other columns are declared NOT NULL with defaults. The zero-date default may be refused under strict SQL modes that disallow zero dates, so that needs a check. Code that reads the date probably also has to treat the zero value as "not shipped".

The test should show the update against order_master succeeds and that the send job then marks outshipping1 as '1'.